The scene-building code hides some objects by finding them again by name through the transform hierarchy right after creating them. These are the four colored circle particle systems under the VFX object and the "Go!" help label. That lookup is brittle and roundabout. The objects should be created already inactive, or deactivated through the reference already held, and still be wired into their components as before.

Right now, for each of red, blue, green and purple, the code calls Particles to build the circle under vfx. It assigns the circle to the matching field with Set, then calls vfx.transform.Find(circle + "Circle") to switch it off. The help panel does the same thing: it labels "HelpGoText", sets it, and then walks help.transform.Find("HelpPanel").Find("HelpGoText") to deactivate it. That second path depends on the object's name and on the exact parent chain. If either is renamed or nested differently, Find returns null and the builder throws, even though we already hold the object.

For the circles, I use Add<ParticleSystem> with its active flag set to false, as Obj already takes a flag for the finger images. That way each circle is born inactive and its ParticleSystem still goes into the field. I should check that Add<ParticleSystem> sets things up the way Particles did, since swapping the helper could change its defaults. For the label, I keep the return value, deactivate its gameObject, then pass it to Set. A test should confirm that each circle field and helpGoText are non-null, inactive, and parented where they were before.